Many members across the UI code carry an unexplained "VriSuf" suffix: view event callbacks such as closeVriSuf and receiveVriSuf, the mask singleton SSWYUIMask.InstanceVriSuf, and the shared flag RALREVANTaskPController.isTaskVriSuf. The suffix adds nothing, makes the code harder to read and search, and is inconsistent with unsuffixed names elsewhere. I want these members to use their plain names (close, receive, Instance, isTask and so on) everywhere, including in the task mediator, with no change in behaviour.

The task mediator wires the view's callbacks in Prog_Init by subscribing to the suffixed events for close, receive, flicking, game, mallgoods, stroe and sendtofliking. It releases the UI mask through SSWYUIMask.InstanceVriSuf.Prog_UnLock(NAME), both in the DESTROY notification branch and in the close handler. When a task sends the player to the flicking screen, it sets RALREVANTaskPController.isTaskVriSuf to true before sending DESTROY and requesting the QR code. The task view, the mask singleton and the task controller are all dropping the suffix at the same time, so every reference here has to follow or the mediator stops compiling.

I am renaming outright rather than keeping the old names as aliases. Two names for the same delegate or flag would double the public surface and invite subscriptions split across both. The rename strips only the suffix. Existing misspellings such as stroe, sendtofliking, Prog_RecevieEvent and Prog_SendToFlicjing stay as they are, which keeps the change mechanical and easy to review.

The one cross-file coupling to watch is isTask. This mediator sets it, and the flicking mediator's BackOfFlickingCode reads it and resets it to false. Both sides must refer to the same static member after the rename, and the set still has to happen before DESTROY. The mask unlock must keep using NAME, which is the key it is released under here. Checking this means confirming the whole project builds with no suffixed references left, and that task → flicking → back still clears the flag and the mask unlocks on close.